The Title tests and the Scene tests each carry their own private copy of the same helper. It makes a new game in this process, moves it on to a given step, optionally adjusts the player, and writes the save. The copies can drift apart, and the new dungeon tests need the same kind of setup. The test classes that share the game's static state should also join one serialized collection under a clearer name. The Title tests should keep exercising the same behaviour: the new and continued start, options persisting across a restart, and the Menu's step gating.

At present, TitleTests defines a static SavedAt(step, more). It creates a HostRun, calls SaveTests.NewGame, advances with SaveTests.StepTo, runs the optional callback on the Player, and then calls run.WriteSave. SceneTests has a copy that is identical line for line. Both classes already lean on SaveTests for NewGame, StepTo and ToMenu, so only this one helper is duplicated. The class sits in the "InProcess" collection, which is defined in the SaveTests file with parallelization disabled. The reason is that these tests touch Player.instance, the PlayerPrefs folder and the engine's objects.

The fix that fits is to move the helper into SaveTests as an internal static, next to NewGame and StepTo, since it is built from those two. TitleTests then calls SaveTests.SavedAt at each site: step 1 with the exp callback, step 6 for options, and steps 1, 6 and 13 for the gating test. I could instead put it in a new shared base class or a fixture. However, the other helpers already live as statics on SaveTests, and a base class would add inheritance to test classes that otherwise have none. DungeonTests keeps its own PastTutorial because its setup differs (exp and crystals as parameters). I leave that alone.

The collection attribute changes from "InProcess" to "engine", and the same change applies in SceneTests, CompoTests, LaboratoryTests, StoryTests and SaveTests. The old definition goes away with it. Because of that, an "engine" collection definition with DisableParallelization has to exist somewhere. I still need to check where it is declared. If it is missing or lacks that setting, these tests would probably run in parallel and trample Player.instance. I am also adding a short header comment to TitleTests naming what it covers: the Title (issue 11) and the new and continued start with the Menu's step gating (issue 15). This matches the comments on the other test classes.

For edge cases, the helper's semantics must be exactly the same. It needs the same order: NewGame, StepTo, the callback, then WriteSave. The callback must still be optional, so the step 6 and step 13 calls stay one-argument. The callback has to run before the write. Otherwise the exp added at step 1 would not reach the save, and the title screen check for a returning player would not see it.

No new assertions are needed. The existing facts are what pin the behaviour. A fresh run shows the Prologue with no serial label. A step-1 save lands in the Menu. The BGM and repeat-talk options survive a second Play. At step 1 the quest, status, report and shop buttons are refused as inactive, and Compo opens. At step 6 the report button's collider is off and the Quest map opens. At step 13 the lab opens with nothing refused. If these all pass unchanged after the move, the shared helper is equivalent. Running them together with SceneTests confirms the serialized collection still isolates the shared state.